When I confirm the advanced settings and then cancel the main spray dialog, the advanced values should be kept. But the save seems to also write the main dialog's unconfirmed edits. Only the advanced settings should persist until the main dialog is confirmed.

After the advanced dialog returns, the view model copies its values back, from MainPipeMaxMergeLen through SpreadDiameter, and then calls the view model's own SavaData(). Per the comment, the goal is to persist the advanced settings even if the main dialog is cancelled. But SavaData() is the general save routine and probably pushes every view-model property into SprayTransConfig. So any edits the user has typed into the main dialog would be persisted too, even though the user may cancel them.

Rather than reworking SavaData() or adding a flag to it, I'll set only the eight advanced fields on SprayTransConfig.Intance() and call its SaveData(). The main dialog's normal save path stays as it is. I still need to check that SavaData() does nothing else this path relies on. A test should confirm the advanced values, cancel the main dialog, and check two things: the eight advanced values are stored, and the main-dialog-only fields keep their previous stored values.